The game UI controller carries some clutter that makes it harder to read and that produces compiler warnings. The level start and level end analytics calls copy values into throwaway locals before using them. The three music clips picked per campaign are held in variables named only by number, so it is unclear which clip is for which game state. The build-button handler stores a result it never reads. I want this tidied with no change in behaviour, so the analytics events, music setup and building all work exactly as before.

In Start, the level number goes into a local `ls` that is used once for `Fabric.Answers.Answers.LogLevelStart`. The method then chooses three clips from `musicClipC1`, `musicClipC2` or `musicClipC3` by `LevelManager.COMPANY` and puts them into `m_1`, `m_2`, `m_3`, which become the array handed to `MusicGamePlayController`. At level end the same pattern recurs: `ls` and a `double gphigh` copied from `level_manager.Gold` exist only to be passed to `LogLevelEnd`. The build handler sets `bool built` from each `bear_build_buttons[i].Building()` call and never reads it, which probably triggers an unused-variable warning.

The fixes are small. I'll pass `LevelManager.LEVEL.ToString()` and `level_manager.Gold` straight into the analytics calls. Dropping the explicit `double` is fine if the `LogLevelEnd` parameter is a double, because then the value of `Gold` converts implicitly just as it did on assignment. If `Gold` were a type that doesn't convert, the old line wouldn't have compiled either. In the build handler I'll keep the `Building()` calls, which do the actual building, and throw away only the unused return value. I'll keep the switch as it is rather than turn it into an index lookup. That would change how out-of-range `num` values behave: right now anything other than 1 to 4 does nothing, where indexing with `num - 1` could throw.

For the clip names, my reading of the array order in `MusicGamePlayController` is that index 0 is music for the bears losing, index 1 for the vampires losing, and index 2 for battle. So I'll call them `clip_bears_losing`, `clip_vampires_losing` and `clip_battle`. I should check this against the `MUSIC` enum and how the controller indexes its clips, because a wrong name would mislead people more than `m_1` ever did. Order matters more than names: the array must still be built in exactly the order 0, 1, 2. An unmatched `COMPANY` still leaves all three null, the same as before.

Nothing outside this class needs to change. There is little to test automatically. A manual check should confirm that level start and end events still reach analytics with the same level string, gold value and win flag, and that each campaign plays the same music tracks in each state as before. It should also confirm that pressing each bear build button still builds, and that nothing is built while paused.